When the alarm cache flushes a window and the alarm manager rejects the send for one asset, every alarm in that window is lost. Alarms for the other assets are not sent, and the failed asset's alarms are only logged. A failure for one asset should not block the others. The failed asset's alarms should stay in the cache so they go out with the next window.

Today Flush clears the window first and then calls alarmManagerClient.SendSnapshots once for each asset. All of this runs inside one outer try/catch. If a send throws, the catch logs the error and does nothing else, as its own comment says: alarms from a failed send are logged, not queued again. The loop also stops at the failing asset, so any assets after it in that window are dropped too. One unreachable call therefore costs a whole window of alarms.

I'll put a try/catch around each SendSnapshots call. On failure I log the asset uid and put that asset's alarmsList back into alarmsInCurrentWindow so the next window picks them up, and the loop goes on. I am not retrying inside Flush, because a dead alarm manager would just stall the flush. I am also not putting the whole window back, because that would send the assets that already succeeded a second time. The outer catch still handles other errors, and for those the window stays cleared, so I'll update its comment to match.

The test needs a client that throws for one chosen asset. With two assets, it should check that only the healthy one was sent and that the failed asset's alarm is still what GetAllCurrentAlarms returns.